The record handlers in the route-file importer (VER, RNAME, SAIL, HEADER, HEADER_VALUES, TABLE, VALUE, LEG, ROUTE) all take their split record as a parameter called `a`. That name says nothing, so it is hard to see which field each handler reads, for example that VER takes its version from the third field. I want the parameter to have a name that makes clear it holds the record's split fields, used the same way in every handler. Import behaviour must not change: the same files should parse to the same results and fail with the same errors.

Each handler in this class receives the fields of one split record as `string[] a` and indexes into it. VER compares `a[2]` with RifVersion and throws if they differ. RNAME takes `a[1]` as the title. SAIL sets DepartureTime to null when either `a[1]` or `a[2]` is empty. Otherwise it cuts day, month and year from `a[1]` and hour and minutes from `a[2]` at fixed positions and builds a UTC DateTime. HEADER, TABLE and VALUE store everything after the first field as _headers, _states and _values. HEADER_VALUES, LEG and ROUTE step an index from 1 and pair each column with `a[i]`.

The trouble is only readability. With `a` as the name, a reader has to work out for every handler that index 0 is the record tag and that the data starts at 1. The comments about VER reading the third field, or about STATE and LEG rows needing as many cells as there are columns, are easier to follow when the indexing expression reads as fields of a record. Other helpers nearby are getting the same treatment, with single-letter parameters becoming names such as `fixes` and `time`. So this fits a general cleanup of meaningless parameter names.

I'll rename the parameter to `fields` in all nine handlers and change every use inside them. I considered giving each handler a more specific name, such as `versionRecord` or `legCells`. But these methods clearly share one signature and are probably dispatched by record tag, so one common name keeps them parallel and makes the shared shape visible. I also decided against changing the signature type, unpacking fields into local variables, or replacing the index arithmetic with something more structured. Any of those would mix behaviour changes into what should be a rename anyone can check at a glance.

Edge cases carry over unchanged because only the identifier changes. Every index stays where it is: `[2]` in VER, `[1]` and `[2]` in SAIL, `Skip(1)` for the list handlers, and a starting index of 1 for the column loops. The null checks and their messages, "Header was null" and "Values was null", stay word for word. So does the DateTimeKind.Utc construction. The existing comments already describe some weak spots, such as separators that are never checked, repeated headers making Add throw, and a CUROS row before the first LEG passing null. Those are worth addressing separately, with their own tests, rather than hidden inside a rename.

The handlers are private, so outside callers can't be affected. I still need to check that nothing inside the class calls them with a named argument `a:`. The rename would break such a call at compile time, which would at least be obvious. Nothing else in the file should need to change.

For tests, the existing import tests should pass untouched, and that is the main check. If coverage is thin, I'd want cases that pin down the behaviour this rename must keep. VER should take the version from the third field and throw on a mismatch. SAIL should give a null DepartureTime when either the date or the time is empty, and a UTC time otherwise. HEADER_VALUES and LEG should map columns to cells starting at field 1, not field 0.